In the theme preview screen, the code that builds the team rows, saves an edited theme and creates a test room uses confusing local variable names. The row-building loops declare a local called `gameObject`, which hides the component's own `gameObject` property. Elsewhere, numbered names like `themeCfg2` and `jsonData2` say nothing about what they hold. This makes the file easy to misread and risky to edit. I want descriptive local names here and in the matching portrait preview screen. Nothing about what the screens display or save should change.

Today the preview component builds its team rows in two loops. The editable branch instantiates `CampPreviewPrefabEditable` up to `AllThemeConfig.EditableThemeMaxLen` times. The read-only branch instantiates `CampPreviewPrefab` and stops early on the break. Both store the new instance in a local named `gameObject`. Each row is parented under `CampParent`, reset, placed at `450 - i * 48`, and initialised through its row component.

The save path builds a fresh `ThemeCfg` called `themeCfg2`. It fills the option list from the non-blank names read back from the children of `CampParent`, stores the config at `GlobalConfig.ChoiceThemeIndex`, and writes it as JSON. The test-room call logs the server reply through a lambda parameter cast into `jsonData2`.

The problem is readability, not behaviour. Inside a `MonoBehaviour`, `gameObject` already means the object this component is attached to. A local with that name silently hides the property for the rest of the loop body. Someone later adding a line there that means "this screen's object" would get the freshly spawned row instead, and the compiler would not complain. The numbered names are merely uninformative. `themeCfg2` sits next to the `themeCfg` read earlier, and `jsonData2` sits next to the outer `jsonData` request. The lambda's local probably needs a different name from the outer `jsonData` anyway, because C# does not let it reuse that name. So the fix is to pick a meaningful distinct name, not just drop the suffix.

I'll rename the row locals to `go` and the saved config to `editedCfg`, since it holds the values taken from the input fields and rows. The reply local becomes `reply`. I considered leaving the rows unnamed and chaining calls off `Instantiate`, but every row needs several statements on the same instance, so a short local reads better. Renaming only, with no restructuring, keeps the change easy to verify.

The main edge case is completeness. Every reference inside each loop body must move to the new name, or an unrenamed `gameObject` would quietly start pointing at the preview component's own object. That would reparent or reposition the screen itself instead of the row. The save loop's `CampParent.transform.GetChild(i).gameObject` is a member access on the child and is unaffected. The portrait screen class has the same pattern, so it should get the same names for consistency: `editedCfg` in its save path, and a plain name instead of `obj2` for its rows. It also keeps a local `transform` that hides the component's property, and that loop can iterate `CampParent.transform` directly.

There is no new logic to test, so the checks confirm nothing moved. The editable rows should still number `EditableThemeMaxLen` and sit 48 units apart starting at 450. The read-only rows should still get the fading third argument `1f - i * (1f / num)`. The saved file name should still be the theme index plus one. The written JSON should still contain only the non-blank team names. Opening a theme, editing it, saving and reopening should give the same rows as before.